When a workbook is saved with Ctrl+S in Excel, the add-in's keyboard-shortcut detection doesn't reliably notice it. The save-handling branch meant for Ctrl+S therefore doesn't run consistently. The check should recognise Ctrl+S whenever both keys are actually held down at save time.

In the save handler, bCTRL_S_KEY is computed by calling GetKeyState for ControlKey and for S and masking each result with 0x1000. The comment right above it already says GetKeyState reports a key as down by setting the high-order bit, 0x8000. The mask 0x1000 is a different bit, so the test does not match the key-down bit at all. That is the cause: the flag doesn't reflect whether Ctrl and S are pressed, and SaveAsUI alone is documented as not triggering the branch.

The fix is to mask both calls with 0x8000 and bring the comment in line with it. I'm keeping the rest of the test as it is, and SaveAsUI still doesn't enter into it. A test, probably with GetKeyState mocked, should check three cases: the flag is true only when both keys return the high bit, it is false when only one key is down, and it is false when only low bits such as the toggle bit are set.